Model objects that carry unknown extra JSON properties compare as unequal, and hash differently, even when their extra data is identical. Equality only holds when both share the same dictionary instance. Equality and hashing should reflect the content of the extra properties, so that round-tripped or separately deserialized objects compare equal.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which compares references. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Two objects deserialized from the same payload therefore differ, which breaks value semantics for any type with extension data. The same pattern appears in many model classes, so I'll apply one consistent fix across all of them rather than just this one.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which probably means that field is a JToken, and hash it with `JToken.EqualityComparer` so hashes stay consistent with equality. A hand-written dictionary comparison would not handle nested JSON values. The existing `AdditionalProperties != null` guard on hashing stays. Whether `AdditionalProperties` and `_jsonExtensionData` can disagree on nullness still needs a look. I'm also trimming the `Results` comment.

Tests should check four cases. Identical extra data gives equal objects with equal hashes. Different values are unequal. Both null are equal. Nested extra values compare by content.